Every time the fixed-value checkbox refreshes its appearance from the text editor, it builds a fresh Font, even when the checkbox is already in the right style. This churns GDI font objects on each keystroke or refresh. The checkbox should only get a new font when its bold/regular state actually changes. The color behavior must stay as it is.

Today the handler checks whether textEdit1's trimmed text is empty. If it is, ckFixed gets a black foreground and a regular Font. Otherwise it gets red and a bold Font. The Font is built unconditionally, so each call allocates a new GDI font object even when the style is already correct. Assigning it also probably triggers a relayout or repaint. On a path that fires often, that adds up, and the old fonts wait for finalization instead of being reused.

The simplest fix is to guard each assignment on ckFixed.Font.Bold. The regular font is created only when the current one is bold, and the bold one only when it is not. I am keeping the ForeColor assignments unconditional because they are cheap value sets. I am not caching two shared Font instances, because that would complicate disposal and would tie the fonts to a size that might change.

The same pattern appears twice in the sibling control that uses TextEditObj, so that needs the same guard. A test should toggle the text between empty and non-empty several times. It should assert the Bold state and color after each step, and that the Font reference is unchanged when the state repeats.